Several identifiers in the game code are misspelled. Examples are the sign-in model's signed-day count and "signed today" flag, the state model's total-earnings value, the identity manager's register and deregister methods, the ad manager's video-closed event, and the customer factory method. The names are awkward to read and search for. They should read correctly everywhere, and players' existing save data must still load.

SigninModel exposes SignidedCount and IsSignined. SigninView, SigninItemView, RewardController's new-day reset and RewardTests all read or write them, so each of those call sites has to follow the rename. The same sweep covers TotleMoney in StateModel and its use in RankView, ReigsterIdentity and DereigsterIdentity in ViewIdentity, OnRewardVideoCloased in the two ad button components, and CreatCustomer and evnetListener in GuideCustomer. The declarations of the renamed methods and events live in other files, and every subscriber and caller has to move with them or the build breaks.

The one real decision is the string passed to the Serialize attribute. It is probably the key that persisted data is stored under, separate from the C# member name. I rename the members but leave "SignidedCount", "IsSignined" and "TotleMoney" untouched as keys. That way existing saves keep mapping onto the renamed fields. Changing the keys as well would look tidier, but without a migration step it would probably reset players' sign-in progress and lifetime earnings. The sign-in logic itself is unchanged, including the guard against repeat claims, the seventh-day second reward and the config key order. RewardTests already checks that behaviour and only needs the new names. A useful addition is a test that data saved under the old key still loads into the renamed member.